The hand-over loop in MouldController computes each mould's ride target even when it is about to skip that mould, and it repeats `mould.transform` throughout. Tidy the loop so it is easier to read while the stick-to-Freezing hand-over gets test coverage. Behaviour must stay exactly the same.

Today the loop over `mouldList` does three things for every mould. It kills the mould's tweens, reads the position to work out `x` from `conveyorRide`, and only then checks `riding` and continues. When `riding` is set, that `x` is never used. The loop also goes through `mould.transform` on every access. Neither point is a bug, but the order suggests the target matters in the riding case, and it does not.

I'll cache the transform in a local and compute `x` only after the `riding` check. `DOKill` stays before the check, so every mould still has its tweens stopped, whether it rides or not. The instant branch still sets the position directly. The animated branch still assigns `ride` from a two-second linear `DOMoveX`, and a null `ride` still returns early. I am deliberately not reworking the `handedOver` or `riding` logic here. The new stick tests should confirm that the moulds reach Freezing and that the stage is entered only once, including after Skip and after a repeated stick OK.